Annotation images are stored under the name the client uploaded. When two uploads share a file name, for example two images both called "image.png", the later one takes the earlier one's place and the first annotation ends up showing the wrong picture. Every upload needs its own stored file.

In both the batch path, which loops over items, and the single-request path, the service takes Path.GetFileName of the uploaded file and appends it directly to _Constant.AnnotationStorage to build imagePath. Two uploads with the same client-side name therefore resolve to the same path. The stored file is probably overwritten, and any earlier annotation that refers to that path silently picks up the new image. I'm prefixing the name with a fresh Guid and an underscore, so each upload gets a distinct path while the original name stays readable on disk.

I prefer this to checking for an existing file and adding a counter, because that check can race under concurrent uploads. The extension is still read from the unprefixed fileName, so FileUtil.IsValidImageContentType behaves exactly as before. I still need to confirm that whatever records or returns imagePath stores the full prefixed path and does not rebuild it from the bare file name. Any delete or cleanup code that looks files up by their original name probably has to change as well.

A test should upload two files with the same name, through each of the two paths, and check two things: the two resulting paths differ, and both files remain on disk.